The AI code in the Diplomatie namespace uses local names that mislead readers. In launch(), the map dimensions are stored in a variable called Pos, as if they were a coordinate. In the build routine, the map size is called pos, right beside a real random position called Pos. The trade loop uses the one-letter names n and o for a resource stock and the next resource's stock. I want these names to say what they hold, with no change in behaviour, so the AI logic is easier to read and maintain.

At present launch() reads _D.getMap().getSize() into a Point named Pos. It uses only X, so the number of launchBuildIA calls is width times width over 100. The build routine reads Map.getSize() into pos and then builds a random tile coordinate called Pos from Rand.Next(pos.X) and Rand.Next(pos.Y). Two locals that differ only by case, one a size and one a position, are easy to mix up. The trade loop reads getResource(player, i) into n and getResource(player, i+1) into o. It then compares n against o * 10 and against the tiers 100000, 25000, 5000 and 750. The comments already talk about "stock" and "the next resource", but the names don't.

This is purely a naming problem, so I will rename the locals and leave the logic alone. Both size Points become size. That fits what getSize returns, and in the build routine it clearly sets the dimension apart from the random Pos, which I keep as Pos because it really is a position. n becomes amount and o becomes amountSup, the amount of the next resource up. I thought about also renaming Pos, Rand, Map and P to a consistent style. I am keeping the change small so it is easy to review. Each rename is local to its method, and the new names must not clash with other locals in scope.

Nothing outside these methods has to change, because locals are invisible to other code. Behaviour must stay identical, including the integer division in the try count and the strict greater-than comparisons. A useful check is that the project still compiles. If tests exist, they should show the same trade amounts at the tier boundaries, for example a stock of exactly 25000 against one just above it. They should also show the same try count, for example 25 for width 50.